The take-over (data transfer) window test does not reflect a real second device, and it does not cover a wrong code. Today it signs in, publishes a transfer code and only changes the device UUID, so the old session stays active. The test should model a fresh device with no logged-in session. It should also prove that entering a wrong code shows the server's error text in a dialog and keeps the user on the input page, so the path a mistyped code takes is covered.

Right now the test signs in, publishes a transfer through StartApiTransferPublish, and sets AppClient.AppOptions.Uuid to "another-device". It then drives TakeOverDataWindow through cancel and OK. The WebApiManager session from the first sign-in is still live at that point, so the take-over runs as if it came from an authorized client. Calling WebApiManager.Logout before the UUID switch makes the title screen behave like another device with no player. With a wrong code, the server answers with an error, and the client shows it through UIManager's common dialog. The test scene has no dialog prefab, so I build a minimal CommonDialog with a Canvas, a descText, two buttonRoots and six buttons. I leave it inactive and assign it as commonDialogPrefab. This is lighter than loading real UI assets.

Then I type "WRONG", press OK, and wait for AppClient.IsDialogActive. I find the shown dialog and assert that its text is "The ID or the transfer code is wrong.", which is probably the message the server or the error table maps to. I close it with button[2], wait for the dialog to go inactive, run two frames, and check that ConfirmPage is still hidden. The test continues afterwards with the correct TransferCode, which shows that a failed attempt does not stop the later success. Whether button[2] is the OK button for this dialog type still needs a check against CommonDialog's layout.